The Lua binding for YiSDKMgr's setData2SDK sends role data to the SDK in the old field order and with old fields: zone name, zone ID, profession, party, VIP. The SDK now expects zone ID, zone name, balance, VIP, party name, role creation time and level-change time. Role reporting from Lua should match the new signature so the SDK gets correct data.

The wrapper's setData2SDK branch reads a data type and then string arguments at Lua stack positions 3 through 12. It passes them on as roleID, roleName, roleLevel, zoneName, zoneID, proID, proname, partyID, partyName and vipLevel. The C# method is probably being changed to take zoneID, zoneName, balance, vip, partyName, roleCTime and levelMTime after roleLevel. If the wrapper is left alone it either fails to compile or passes values into the wrong slots. I keep the same argument count and stack indices. Only the meaning of positions 6 to 12 changes, so the branch that picks this overload by argument count probably still matches. I read each slot with ToLua.CheckString, in the new order, and forward them in that order.

Separately, every Lua caller of setData2SDK still needs a look, so each one passes zone ID before zone name and supplies balance, creation time and level time. Otherwise the values end up in the wrong fields without any error. A test should call the method from Lua with distinct strings in each slot and check that the SDK receives each one in the matching named field.